In FreeGiftManager, and in the nested gift data class inside it, almost every method parameter is named `a`. This holds for the prize getters, the money-granting methods, the coroutine wrappers, and the two free-gift timer checks. A reader can't tell whether an int is a prize index or an amount of money, or what the float passed to the free-gift checks means, without tracing the callers. Please give these parameters descriptive names so the code explains itself. Behaviour and public signatures apart from parameter names must stay exactly as they are. The same cleanup is happening across the rest of the codebase.

Right now many public and private methods in FreeGiftManager take a single parameter called `a`, and many in the nested data class do the same. The name means different things in different places. In GiveBonusPrize and GivePrize, `a` goes straight into NewDataController.Instance.AddMoney, so it is a money amount. In GetPrizeAt, GetPrizeValue, GetPrizeValue2 and GetPrize, it is passed to the gift data and used to index Prizes, so it is a position in that list. In RunRoutine, StartTimer and StopRoutine it is an IEnumerator passed to StartCoroutine or StopCoroutine. In CheckFreeGift and CheckFreeGiftAlt it is a float compared against a threshold. The doc comment on CheckFreeGift already says that argument is seconds left.

The problem is purely one of readability. Nothing is broken, but the single-letter names hide intent. They also make two different int meanings look alike: GivePrize(int) takes an amount, while GetPrize(int) takes an index. Someone swapping one call for the other would get no hint from the names. I want names that say which is which. That means `amount` for the money methods, `prizeIndex` for everything that indexes Prizes, `routine` for the coroutine wrappers, and `secondsLeft` for the two check methods, matching the existing summary comment.

I considered deeper tidying, because the code itself suggests it. Roughly eighteen GetPrizeAtN methods in the nested class all return Prizes[index] identically, and there are several duplicate random pickers. Collapsing them would be tempting. However, these are public methods, and something else in the project may call them, possibly from inspector-wired events or other scripts. Removing or merging them is a separate, riskier change. I'll keep every method name and signature type intact and touch only parameter identifiers and their uses in the bodies. The other files in this sweep follow the same rule, for example UpdateMoneyEvent and the scene-loader callbacks.

Edge cases are minimal, but worth checking. C# allows named arguments, so any caller that writes `GetPrize(a: 3)` would stop compiling after the rename. I'll search for `a:` call sites on these methods before finishing. Methods used as delegates or event handlers are unaffected by parameter names. The comments inside the data class still make sense after renaming. The ArgumentOutOfRangeException note in GetPrizeAt still applies. CheckFreeGift still fires once when secondsLeft drops below 0f, and CheckFreeGiftAlt still uses 1857f. I won't change those conditions.

Nothing else needs to change for this file to compile. Because the other renamed files share no parameter across boundaries, the edits are independent. The remaining local `a2` in a method near GetPrizeValue2 isn't a parameter, so I'm leaving it for now rather than widening scope.

As for tests, the behaviour should be byte-for-byte identical, so the useful checks are regression ones. GivePrize and GiveBonusPrize should add exactly the passed amount and save. GetPrize, GetPrizeAt and GetPrizeValue should return the element at the given index and throw for an out-of-range index. CheckFreeGift should raise FreeGiftEvent only once, and only when seconds left go negative under its existing scene and tutorial conditions. Those tests would catch any accidental logic edit made during the rename.